The tile size is defined in more than one place. The AI controllers use Tile.WIDTH and Vehicle uses TileManager.TILE_SIZE. If the two values drift apart, vehicles and AI will disagree about which tile they are on. We want one shared source for tile size that everything reads.

Right now Vehicle.GetCurrentTile shifts the transform position by half of TileManager.TILE_SIZE on x and z. It then divides by TileManager.TILE_SIZE and truncates to an int TileLocation, which effectively rounds to the nearest cell. The AI controllers do similar tile arithmetic with Tile.WIDTH, and RoadAIController even divides by a literal 400 right after its half-tile shift. Nothing ties those values together. I'm moving all of them onto one GameConstants.TILE_SIZE instead of picking one existing owner, because neither Tile nor TileManager is a natural home for a value that both use.

Vehicle's math stays the same apart from the constant it reads. One thing to check is integer versus float division: RoadAIController writes TILE_SIZE / 2 while Vehicle writes * 0.5f, so the constant's type matters. The leftover literal 400 in RoadAIController probably needs a look too. After the switch, the old Tile.WIDTH and TileManager.TILE_SIZE need removing or redirecting, and every other reference to them needs updating. A test should check that a position near a tile boundary maps to the same TileLocation in both Vehicle and the AI controllers.